Changing the grid's VisualStyle (for example to Office2010Silver) probably discards customizations the user has already made to other built-in styles, because applying a visual style appears to rebuild every built-in style from scratch. Switching the visual style should only recolor the header, highlight and empty-area styles. Switching back to a non-silver style should restore the system colors for those three styles and leave everything else alone.

Right now ApplyVisualStyle starts by calling InitializeBuiltIns(). Only after that does it overwrite Fixed, Highlight and EmptyArea colors, and only when the style is Office2010Silver. InitializeBuiltIns probably resets every built-in style, so anything the user set earlier is lost as a side effect, such as a Normal font or an Alternate back color. The reset is also the only thing that restores system colors for non-silver styles. So I can't just drop the call. If I did, switching from silver back to another style would leave the silver colors in place.

My plan is to remove the reset and assign the seven properties unconditionally. Each one gets the silver value or a SystemColors value depending on a single flag. That keeps the method self-contained and reversible, and it touches nothing outside these three styles. The fallbacks are Control, ControlText, ControlDark, Highlight, HighlightText, AppWorkspace and ControlDarkDark. I still need to check them against what InitializeBuiltIns assigns to the same properties, or a grid that never used silver would look different after the switch. Every VisualStyle other than Office2010Silver now gets these system colors. I should also look at whether any of those styles previously got different values from the reset path.

A test should do three things. First, customize Normal, set VisualStyle to Office2010Silver, and assert the customization survives while Fixed, Highlight and EmptyArea carry the silver colors. Second, switch back and assert those three return to the system colors. Third, confirm a sample grid set to silver still renders its headers correctly.